The settings database now ships its own field catalogue (dc3) and import/export layouts, but the database tests still act as if it were empty. They make their own catalogue rows and their own format 1 batch layouts, so they either collide with what ships or never exercise it. I want these tests to run against what ships. The CSV mapping should offer every payer and payee field by its catalogue number. Export All (CSV) in formats 1/1 should round-trip 1099-MISC and W-2 data through the batch import. The import-payees verb should read a QuickBooks Online W-2 PDF through its shipped layout.

Right now `SaveBatchLayouts` writes a payer layout and a 1099-MISC payee layout into the settings database, both with `Format = 1`. The batch import test's CSV refers to them as payer format 1 and payee format 1. `ExportWritesTheBatchLayoutThatImportsBack` calls the same helper, exports with formats 1 and 1, and expects exactly four lines. Those lines hold only FileType, Ein, Payer and City, plus a payee row with Tin, Payee, Rents and EntryDate. That only holds while the test's layouts are the only format 1 layouts. Now that the settings database ships a format 1 batch layout, the test layouts would sit next to it under the same number. Which one gets picked is then unclear, and the export test would be pinning a layout the menu no longer uses.

I'll give the test's own batch layouts a number nothing ships with, 9002. The batch CSV in the import test then names 9002 for both payer and payee format. That keeps that test about the batch reader's mechanics (record indicator, header switching, the second payer) and independent of whatever columns the shipped layout carries. The alternative would be to delete or overwrite the shipped format 1 rows during the test and put them back afterwards. That is fragile when a test fails midway, and it would hide the shipped layout from the test that should cover it.

The export test goes the other way. It stops making layouts and exports exactly as the Export All (CSV) menu does, with payer format 1 and payee format 1, against the shipped layout. That layout is wide, so I won't spell out whole lines. I'll check the start of the payer header (RecordInd, PayerFormat, PayeeFormat, Ein, TinType, Payer), the start of the payer row ("0","1","1","12-3456789"), and the start of the payee header (Tin, TinType, Payee). The real weight is on the round trip. I'll add a W-2 employer with one payee beside the 1099-MISC payer, and set Email on the payer and BatchPrint on the payee. Then I'll assert that `ImportBatch.Import` returns true and that every record comes back duplicated: two ACME and two BETA payers, with FileType, City and Email intact on ACME. Each 1099-MISC payee keeps its Tin, name, Rents, EntryDate and BatchPrint. Each W-2 payee keeps Wages, St1 and StWage1. Exactly two of each payee type should exist.

A new test pins the catalogue that the CSV mapping window offers. It takes the fields with a positive number, in order, the way `CSVMappingWindow.CreateImportGrid` does. For `Payer` and `Payee1099NEC`, their count must equal the dc3 rows for that form number, numbered 1 through n with no gaps. Positions 14 and 15 must be Email and BatchPrint. Specific anchors: Payer Ein 1, Name 3, FileType 10, and NEC Tin 1, Name 3, NonEE 17. With these, a renumbered or dropped catalogue row shows up as a test failure rather than as a mapping grid that quietly shifts.

Another test drives `ImportPayeesVerb` with Format 3 on a QuickBooks Online W-2 PDF. It uses the `ImportReaderTests` helpers to write one form: JOHN SMITH, with an address, 4321.00 in wages and an OR state line. It should return 0, create a single W-2 payee under the payer, and store the name as "SMITH, JOHN" with wages 4321 and state OR. That pins the name reversal and the state field through the shipped layout, not through a hand-built one.

The same assumption exists elsewhere. The NEC layout test in the reader tests inserts its own dc3 row for NonEE with number 3 and removes all NEC dc3 rows in its cleanup. That cleanup would now wipe shipped catalogue rows. So that test should stop adding and removing dc3 rows and expect 17 from the shipped catalogue. Finally, the class summary should say that these tests run either on shipped layouts or on ones made and removed here.